When the diagram option is ticked but none of the selected objects returns any data, the report fails with a division-by-zero error and does not refresh. The report should refresh normally in this case and simply leave out the summary diagram, because there is nothing to average.

When showDiagrammCheckBox is checked, the code builds a summary block. It adds rows to objTable and dataTable with uid -1 and averages the accumulated spans by dividing their Ticks by num. The num variable counts selected objects that returned data. If none did, num stays 0, and the first division throws DivideByZeroException. The outer catch reports the exception, and the report is not refreshed, so one empty selection breaks the whole view.

I am adding num > 0 to the condition that guards the summary block. That skips the whole block, header row included, and keeps the relation rows paired. The other option is to guard only the divisions. That would still add a summary header with nothing meaningful under it, so it is worse. I also need to update the comment next to the divisions. A test should tick the diagram box with a selection that returns no data. It should check that no exception is raised and no uid -1 summary rows appear, and that with data present the averages come out unchanged.